Generated template code that sets a multiple choice variable to unanswered (SET var TO UNANSWERED) does not work today. Also, a multiple choice answer with every box unchecked counts as an answered empty selection instead of as unanswered, which is not what authors expect. Both should treat the variable as unanswered.

Right now MultipleChoiceValue stores whatever array it is given. Its doc comment says a null array is unanswered, but an empty array is an answered empty selection. So a dialog where the user clears every checkbox leaves the variable answered, and nothing can convert the runtime's UnansweredValue from IRuntime.SetUnanswered into a MultipleChoiceValue. Emitted code like SetVarValue<T>(name, _rt.SetUnanswered()) therefore cannot be written for this type.

I will normalise in the constructor: a null or zero-length array becomes null, so IsAnswered and equality only have to deal with one unanswered form. I will also add an implicit conversion from UnansweredValue that returns Unanswered, the same pattern the Text, TrueFalse, Number and Date value types use. Any place that might still check for an empty array probably needs a look. Tests should cover three cases: new MultipleChoiceValue(new string[0]) is unanswered, it equals Unanswered, and setting the variable from SetUnanswered() leaves it unanswered.